Each test class in the engine test suite keeps its own private copy of the same small helpers: tapping tags, finding a component by tag, checking whether something is shown, and reading a sprite. Some classes also reach into Level2Tests for them. I want one shared set of these helpers that every test class uses, so the copies cannot drift apart.

Today MultiplayerTests defines its own Sprite, which looks up Host.Find(name) and reads SpriteDisplay.sprite. MenuTests, Level2EndTests and Level2Tests each carry near-identical copies of some of the Taps, Get, Shown and Sprite helpers. Level2WeaponsTests calls Level2Tests.Get, which is internal only so that it can be borrowed. Level2EndTests also copies Level2Tests.Boot line for line, including resetting moveairplane.speed and the sensor statics, just to pass in its own folder.

I'll put the helpers in one static class and bring them in with using static in each test file. That keeps call sites as bare Sprite(...) or Get<T>(...), so no test bodies change. Level2Tests.Boot gets an optional folder, and Level2EndTests calls it instead of repeating the static resets. In this file I drop the local Sprite and add the using static line. Nothing else here needs editing, as long as no local member with the same name shadows the shared one. The existing multiplayer tests passing unchanged is the check.